The main-window test base can only drive the application through named menu or toolbar items. The sewer jobs (manholes, pipes, drainage wards, pump stations) are reached through the flow chart's items, through keys the main window handles, and through the open-file dialog. Tests for those jobs cannot be written today. The base needs to let a test click a flow-chart item by its text, press a key in the main window, and answer Mono's open-file dialog with a chosen file. Each action should get the same modal-dialog checking that menu clicks already get.

Today `Click` takes a menu name and wraps a single action, `Control<ToolStripItem>(menuName).PerformClick()`, in a `DialogWatcher`. It then pumps events with `Application.DoEvents()` and asserts that no dialog went unanswered and that no unexpected one appeared. That wrapping is exactly what the new sewer tests need around other kinds of user actions. Copying it into each helper would spread the assertions around. Instead I'll pull it out into a static `Answering(Action, dialogs)`, keep `Click` as a call to it, and build the other helpers on top. The sewer test class can then also wrap its own grid edits and button clicks in it.

`ClickFlowItem` finds the button in `_main.FlowChartInstance.BtnPahseItemArray` by `Text` and calls `PerformClick`. I use `Single`, so a missing or duplicated label fails loudly instead of clicking the wrong phase. The array's name looks misspelled, but it is what the form exposes. `Press` has to behave as if the user hit a key. The main window has KeyPreview, so calling the protected `Form.OnKeyDown` through reflection with a `KeyEventArgs` should reach its handler first, just as a real keystroke does. This still needs a check that the handler really sits on the form and not on a child control.

The open-file dialog is the awkward part. Under Mono, the `Form` the watcher sees is the dialog's window, not the `OpenFileDialog`. The answer gets at the component through a private `owner` field. If that field is missing or holds something else, the answer returns false, so the watcher can report the form as unexpected. Typing a path into Mono's own text box doesn't work, because the dialog validates against the folder it is showing (the desktop). So I set `FileName` directly, set `disable_form_closed_event` so closing doesn't overwrite the result, and set `DialogResult` to OK, as its open button does. A test should open a saved project through this path and find its data loaded.